The SyncFusion option dialog and the window manager option page are not localized the way the rest of the SyncFusion UI is. Their localization call uses a recursion level that probably stops at the form itself, so child controls may keep design-time text. The SyncFusion UI code should also build against the framework's current namespaces. Both windows should show localized captions and labels on their controls.

SfOptionDialog calls ResourceHelper.Localize three times, each with RecursionLevel.Self. It does this once in Initialize, right after InitializeComponent, and again in each of the two public constructors after Initialize returns. Both constructors then apply the caller's caption and icon after localization, so those values are not overwritten by resources. SfWindowManagerOptionDialogPage makes the same Self call in its constructor. I read Self as probably localizing only the top-level form, not its controls. I expect Flat to cover the form and its immediate children. I still need to check that against ResourceHelper before relying on it.

I will switch every one of these calls to RecursionLevel.Flat and leave the call sites as they are. The caption-after-localization order has to stay. The repeated localization in the constructors is redundant but harmless, so I won't restructure it now. I'm not choosing a fully recursive level, because the content pages localize themselves and localizing them twice could overwrite their text. Alongside this, other files in the assembly move their using directives from Services.StringUtility to StringUtilityService and drop unused Mapping and PropertyBag imports. A test should open the dialog under a non-default culture and check three things: child controls show localized text, the passed caption survives, and the passed icon survives.